Enemy setup breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The configuration files write numbers with a dot. On those machines, values like speeds, angles, shields and firing times are misread or make parsing throw, so enemies fail to initialise or behave wrongly. Configuration numbers should be read the same way whatever the player's regional settings are.

AD_MK's setup reads timeFiring, weaponRotSpeed, rigthAngle and leftAngle by passing EnemyConfiguration lookups straight to float.Parse with no format provider. That parse uses the current thread culture. The config values are probably written with a dot decimal, like "1.5". Under a culture such as de-DE, the dot is taken as a group separator, so "1.5" can come back as 15, and other values can throw. The base Enemy class has the same pattern for energyGiven, shield, pointsGiven, vSpeed and firingRate, and again where it parses x and z for path points. A fix that stops at AD_MK would leave every enemy still broken, so every one of those call sites has to change together.

I'll pass CultureInfo.InvariantCulture to each float.Parse. The data format then becomes a fixed property of the files and no longer depends on the machine. Setting the thread culture globally at startup is another option, but it would change formatting app-wide, and the intent is less clear than fixing it at each parse. I'm keeping float.Parse rather than switching to TryParse, because the comments say every listed key must be present and numeric, and a bad config should still fail loudly. A test should set the thread culture to a comma-decimal locale such as de-DE and check that "1.5" parses to 1.5 for both AD_MK's weapon settings and the Enemy path coordinates. Other classes that parse config floats probably need the same check.